The video capture control's COM interface in our CynoRex wrapper exposes only part of what the control offers. Code written against the interface can start capture and list or configure codecs. It cannot find the window handle, enumerate or pick a video source, read the codec count or choose a codec, set the output file, or configure an IP camera (URL, user, password, frame rate). It also cannot reach the licence manager object, pick the frame-received mode, or limit or disable rendering. These members should be available through the interface itself, with the same dispatch IDs the control uses, so callers don't have to go through the concrete class.

Today IDTKVideoCapture declares StartCapture at DispId 5, get_VideoCodecs, ShowVideoCodecProperties at DispId 14, and then the zone members. The DispId sequence has gaps: -515, 1 through 4, 11 through 13, and 15 through 23 are missing. Anything the control publishes under those IDs can't be reached through the interface. The implementing class also needs the matching property declarations and the five capture events, so the interface and the class should be brought up to date together.

I'll fill the gaps in DispId order, each in its numeric slot. If the interface is dual rather than pure dispatch, which is probably the case and still needs a check, declaration order decides the vtable layout. Putting the members in sequence keeps that layout matching the control. Calls are routed by dispatch ID, so every ID has to be exact. HWND uses -515, the standard window-handle dispatch ID. The video-source list is indexed, and C# can't declare an indexed property. So I'll follow the existing get_VideoCodecs form: a SpecialName method get_VideoSources taking an [In] int index and returning a BStr. String properties need BStr marshalling on both the getter return and the setter parameter.

LicenseManager returns an interface-marshalled object typed as LicManager. That type doesn't exist yet, so I'll add it as a coclass interface deriving from ILicManager, carrying ILicManager's IID and pointing at LicManagerClass. FrameReceivedTypeEnum must already be defined, or be added alongside. A test should use reflection to confirm that every interface member has the expected DispId and that the class declares the same set. Where a control is available, it should also round-trip a simple value such as CurVideoSourceIndex or RenderFPSLimit through the interface.